The pickup scripts and a few others carry leftover clutter: each copies the `halo` field into a local of the same name, one method names a local `enabled` even though MonoBehaviour already has an `enabled` property, and objective updates pass values by building throwaway int arrays at every call. Tidy this so the code reads plainly without changing gameplay or objective behavior.

In CoinPickup the per-frame visibility check for `defaultInvisible` coins copies `this.halo` into a local `halo` and stores the distance test in a local called `enabled`. That name hides the component's own `enabled` property, which makes the code easy to misread. The collect path copies `halo` into a local again before turning the collider, sprite and halo off. I'll remove the local copies and use the field directly, and rename the flag to `inRange`. The logic stays the same: strictly less than `range` shows the coin, otherwise it is hidden. The same redundant halo local sits in DiamondPickup and CrystalPickup, so I'll clean those up too.

The objective calls currently pass `new int[] { 1 }` and `new int[] { 1, 0 }`. I'll pass the values directly, which works if `AddObjectiveValue` takes a `params int[]` argument. I still need to confirm that signature in ObjectivesController, and that every other caller still compiles. Behavior should not change. A quick check is to collect a hidden coin and confirm that the hidden-cube objective and the two cube objectives advance exactly as before.